When the form is in adder mode it flags overflow using the two's-complement rule, meaning the carries into and out of the top stage differ. The adder reads its operands as natural binary, though. A sum can carry out of the top bit and be shown in green, and a sum that fits can be flagged red. In adder mode, overflow should mean the final carry is 1.

At present `overflow` is computed in every mode as `!(bits[N, 2] == bits[N - 1, 2])`, which is the signed rule: the carry into the top stage differs from the carry out of it. That value drives `labelOverflow.Visible` and the red or green `panel.ForeColor`. The tooltip already branches on `sumador` and promises "Último acarreo es 1" in adder mode, so the computed flag contradicts what the UI says. I'll branch on `sumador` in the same way: the adder uses `bits[N, 2]` alone, and the subtractor keeps the differing-carries rule. I could drop the signed rule everywhere, but subtraction presumably still needs it, so I'm not touching that path. The code comment should explain both cases.

The adder theory cases flip. 0101+0011 carries into the top stage but not out of it, so it no longer overflows. 1111+0001 carries both in and out, so it now overflows. 1000+1000 overflows under both rules. The panel test with the 13 + 6 = 19 example has a final carry of 1 and must now read red. I still need a case that turns green, and typing "1" into textBoxA should give one. Other adder tests that check the panel colour probably need a look too.